When a user drags an unpinned field to a new position in the field list, the pinned-field collection is not rebuilt, so the pinned set can come out wrong. Moving any field, pinned or unpinned, should produce a correct pinned collection.

Right now the block that rebuilds the pinned collection only runs when `this.pinnedFields.Contains(addedFieldName)` is true. Its own comment says both pinned and unpinned fields have to be considered, but an unpinned field never gets there. It skips the rebuild and probably falls through to whatever comes after, so the pinned list is not recomputed for that move. I don't want to add a separate branch for unpinned fields, since that would duplicate the insertion logic. Instead I'll drop the guard and always enter the block. `IndexOf` already returns the position, so I only call `RemoveAt` when `pinIndex >= 0`. That also saves the second lookup that `Contains` did. I'll reword the comment to match.

One edge case needs care. With `pinIndex` at -1 nothing is removed, and the later code must not use that index in a way that assumes the field was pinned. I still need to read the rest of the block for that. Tests should move a pinned field both up and down, move an unpinned field past pinned ones in each direction, and check the resulting pinned list and its order.